The classic tab control does not come together: it should render its tabs and content panes for both up-level and down-level browsers. A posted client state that picks a tab should select that tab on the server and raise TabClick with the clicked tab.

This file holds the control's shared internal values. It has formID, which stays empty unless something else sets it, and the short property-name keys such as Bar_Height = "igA". The rendering code probably indexes per-side values by the side the tabs sit on. It expects fixed side numbers for top, bottom, left and right, which it gets by dividing the tab orientation by two. Nothing defines those numbers yet. I add them as plain int constants next to the other internals rather than as an enum, since they are probably used as array indexes and compared with integer arithmetic. The orientation-to-side mapping has to stay in step with the orientation values, which still needs a look. BrowserTarget is probably ambiguous among the imported namespaces, so I alias it to Infragistics.WebUI.WebControls.BrowserTarget here, and in the main control file as well.

Other changes come with this. Style calls get full qualification, and AppStyleItem and WebTabEvent get their own types. A test should render two tabs in both modes and check that the tab texts and pane content are in the output. Only the up-level output should carry id="igtabt1". Posting a SelectedTab of 1 should set SelectedTab to 1 and raise TabClick for "Second".